Today a POST to the engine is answered exactly as a GET, and its body is thrown away. An application that holds the connected scanner therefore cannot send its request XML with the call: its scan configuration (image formats, snippets and so on), an export item list or a firmware update request. The posted XML should be applied before the route answers, so the scan produces what was asked for. The installer's forced settings in DefaultParameters.xml must still take precedence. A POST from any other application must change nothing and be answered as it would be now.

handlePOSTRequest currently just calls handleGETRequest, so the body is never read. I want to read it fully, then act on it only when it is non-blank, a scanner is connected (EverNextRef.CurrentDeviceId == 1), and the caller is the application that holds it. The caller's id comes from the "?AppInstId=" query parameter if the URL has one, and otherwise from the APPINSTID header. In every case the route still ends in handleGETRequest, so the existing status codes, such as the refusal another app gets from /scan, stay as they are.

I can tell the kind of request apart by its content. An EXPORTITEMLIST element goes to ParseXMLExportItemList. An FWFILENAME element goes to ParseXMLDataUpdateFirmware, and if that returns parameters I start EverNextRef.UpdateFirmwareThread on its own thread so the HTTP reply isn't held up by the flash. Anything else is a configuration: I run the checks, rigid and driver-cropping parsers, then read DefaultParameters.xml and apply its Override parsers afterwards, so installed overrides win. If any print area is enabled, EnablePrint has to be set. Then I push CurrentDeviceParameters with VxApiSetDeviceParameters and call SetDataNeededForDocs. For EV_EN_INT I also save the GUI state, as the integrated interface expects.

Configurations with snippets mean a document arrives in more parts. The document-list update probably needs a guard so that two handlers finishing together don't list one document twice. Tests should pin down a few cases. A configuration posted by app1 yields PNG fronts and Snippet1 with the expected bytes. The same POST from app2 gets 510 and leaves no trace of its Snippet2. An installed Override forcing JPEG beats the posted PNG. A firmware request naming a file in the FW folder goes through. The item-polling loop should move into the test host so these tests can share it.